Two bugs need fixing. Asking for the chart settings icons when no chart is active leaves the add-in trying to show a buttons window that has already closed itself, and chart events stay switched off afterwards. Separately, when a difference highlight should no longer be added, the old highlight stays on the chart with stale data. Both should clean up properly.

Today ShowSettingsIcons sets triggerChartEvents to false and then builds a new ChartSettingsButtons whenever chartSettingsButtons is null. The buttons close themselves when no chart is active, and a closed window can't be shown. So when ChartHelpers.GetActiveChart() returns null, the window I just created is already unusable and the calls that follow act on it. I want to check for an active chart before creating the buttons. When there is none, I set triggerChartEvents back to true and return early, because leaving events off would silence later chart handling. I do the check only at creation time, since that is the step that fails.

In the difference-highlight path, the early return taken when ShouldntAddDifferenceHighlight(index) is true leaves whatever highlight exists for that index in place. I want to clear its data, using null-conditional since GetDifferenceHighlight may return none, and call RemoveDifferenceHighlight(index) before returning. Tests should cover two things. With no active chart, no buttons should be created and chart events should be enabled again. A highlight that is no longer allowed should be removed.